The statement report form does not compile. Both of its loading paths, the one that fills the report data and the one that fills a grid, refer to a start-date flag and to the label for the second account box under unclear names that do not resolve. The progress loop also calls a message-pumping helper that does not build. Until this is fixed, the report cannot open. When it works, it should write the opening-balance row when the start-date option is on. The second account's header line should carry the agent label, and the progress bar should keep repainting during long loads.

The form has two loading methods, LoadReportData and LoadReportGrid, and they share most of their setup. Each resets RunningDifference. Each reads the "UseStartDate" checkbox into a flag and the "BalanceInLine" checkbox into includeCarryOver, and each takes agentAccount from accountSearch. Each writes header lines for the account, the second account, the branch and the currency. Then, if the flag is set, FromDate2 has a positive value and the agent account is above zero, each writes the opening-balance row with WriteAmountRow before any movement rows. The grid path also runs a progress loop that advances lBar and pumps messages for each row.

The build fails because of three references. The start-date flag is stored in and read from QJul1rburLM. The header line for accountSearch2 takes its caption from madl1zTF2ef.Text. The progress loop calls App.DoEvents(10). The two names are unclear and probably do not match any declared member, and the App call probably resolves to no helper with that signature. Judging by the role of each name, the flag belongs in useExtraOption and the caption comes from agentLabel. Before I commit to that, I still need to confirm that the form's declarations use exactly those names, with a bool field and a label control. For the message pump I will call System.Windows.Forms.Application.DoEvents() by its full name. That avoids depending on whatever App refers to, and it keeps the intent stated in the comment: the progress bar repaints during the long synchronous loop.

One alternative is to add members under the unclear names so the existing code compiles. I reject it. It would leave a second, meaningless field next to the real one, and the label would never be the control that sits on the form. The other choice is to write a wrapper that takes the 10. Nothing I can see explains what the argument meant, so I will drop it. Plain DoEvents pumps on every row. That may cost a little on very large result sets, but it matches the comment's stated purpose.

The fix changes only names and the message-pump call, so the conditions stay the same. The flag is still read from the same checkbox, and the opening row still needs all three parts of its condition. When agentAccount is below 5 and accountSearch2 is above 5, the agent-swapping logic sets agentAccount from the second box. That logic sits before the opening-row check in both paths, so the check still sees the swapped value. I have to rename both the assignment and the condition in each method. If one is missed, that method still refers to the unresolvable name and the form still does not build.

Other report forms have the same kind of broken references, and those are fixed alongside this one. The footer value call in another form gets g.Index instead of g.CellStyle. Another form gets a typeCombo in place of groupCombo, and others get date, currency and fund condition helpers. In this form I should search for any other use of the two old names outside the lines I am touching, for example in a field declaration or in OnReadTick.

The first test is that the project compiles. After that, a test should pin down four behaviours. With "UseStartDate" checked, a start date set and an agent account above zero, both the data path and the grid path write the opening-balance row first. With the checkbox cleared, no such row appears. When accountSearch2 is positive, the header line starts with agentLabel's text. The progress bar reaches its end and then hides once the loop finishes.